When a quoted value in the input spans more than one line, the tokenizer splits it at the line break, ending the value and emitting a field separator as if the break were outside the quotes. A line break inside quotes should stay part of the value, and outside quotes it should still end a field.

Right now, after reading each line after the first, the loop flushes any pending text in builder as a Value token and emits a Comma token with text "\n". It does this whatever the quote state is. The comment claims a break inside quotes is kept, but the code never checks. So a quoted field that contains a newline is cut in two, and a separator is wrongly inserted. The separator logic in the ',' case probably already handles quote state, so the bug comes from handling the break outside the per-character switch.

The fix is to stop special-casing the break. I prepend "\n" to every line after the first, let it go through the same switch, and give '\n' the same case label as ','. That way the existing quote handling decides what happens to it, and I don't duplicate the quote check. firstLine then has to be cleared after the character loop rather than before it. I still need to confirm that the ',' case appends the character to builder when inside quotes. Tests should cover a quoted value containing a newline, which should come out as one value with the break intact. They should also cover an unquoted break, which should still end the field, and input with a single line.